When a shop's photo is deleted, the files to remove are found by joining the shop photo root, a size folder and the stored photo value. If that value holds folder parts instead of a bare file name, the wrong file can be removed or the right one missed. Deletion should only ever touch files inside the s, m, l and src folders.

The current code builds four paths by joining `ResourceConfig.GetShopPhotoPhyRootFolder()`, a size folder ("\\s\\", "\\m\\", "\\l\\", "\\src\\") and `shopModel.Shop_Photo` as given. Each path is checked with `File.Exists` and then passed to `FSHelper.DeleteFile`. Nothing stops `Shop_Photo` from holding separators or ".." parts. Such a value makes the joined path resolve outside the size folder, and that file is what gets checked and deleted. I want only the last segment of the stored value used, so I wrap each use in `Path.GetFileName`. That keeps the folder layout unchanged and works for both backslashes and forward slashes.

I rule out `Path.Combine`. It drops the root when the second part is rooted, which is worse here. Rejecting odd values outright would also work, but it changes the flow around `Response.End()` more than needed. A null `Shop_Photo` gives null from `GetFileName`, so the path ends at the folder itself. `File.Exists` is false for a directory, so nothing is deleted. `File` is already used here, so `System.IO` is probably imported already, but I should confirm. Tests should cover two cases. A value with folder prefixes must delete only the file of that name inside each size folder. A plain file name must behave as before.